Two comments in the GameMangerNo2 script are misleading. The one on the static nowleft/nowright flags says they are set by CreatOnbutton specifically. The Level 5 comment calls a floor of -1 "lower" than -1.5, when it is actually higher. Both should describe the code accurately so readers aren't misled.

The level 5 comment claims the floor of -1 is "lower" than the usual -1.5. Numerically -1 sits above -1.5, so the box's bottom bound is raised, not lowered. A reader tuning that bound could easily push it the wrong way. The rest of that comment, about leaving the box on any side ending the run as a loss once until DoEnd's return finishes, I leave alone. I'll only swap "lower" for "higher."

The summary on nowleft and nowright ties them to CreatOnbutton. These are public static flags, and probably more than one button script writes them. I'd still want to check which scripts assign them, but wording it as "the screen buttons" is accurate without pinning it to one class. These are comment-only edits, so behaviour is unchanged and nothing new needs testing.